Our UI naming is moving from the old "valvivo" prefix to "hdm". The gold balance screen script still looks up its view and controls by the old valvivo names, so it no longer matches the UI asset entries and view fields. That means the gold screen cannot be opened or wired up. Several other screens, including the transfer and rank screens, have the same problem.

I want the gold screen to use the hdm names throughout and behave exactly as before:
- the balance, today's in and today's out figures still show;
- the three tabs and search still work;
- the back and transfer buttons still work.

Today `OnDisplay` takes its view from `UIAssets.Valvivo_MyGoldNumView.Item2`. It builds the two `InfinityScrollList`s from the main and other scroll rects. It then hooks up the back, transfer and search buttons, the two scroll change handlers, and the three tab toggles. Finally it hides the other-records scroll view and requests the detail data and statistics.

The rest of the class touches the view in several places:
- The balance reply writes into the gold number text when the entry type is 1.
The toggle handlers show or hide the search image and the two scroll views, and the first two also clear the search field.
- The record request reads the search field to decide whether to add `queryUserId`, and clears the field after each reply.
- The statistics reply writes today's in (type 0) and today's out (type 1).
- `BackButtonEvent` calls `CloseAE` and then `DestroyUI` on the same asset entry.

All of these go through `valvivo_`-prefixed members and `Valvivo_`-prefixed `UIAssets` entries.

The need is the prefix switch. The asset registry and the view classes are moving to `Hdm_` and `hdm_` names, so every one of these references has to follow or the script will not build. I am making this a straight rename rather than keeping the old names as aliases or wrapper properties next to the new ones. Two parallel sets of names for the same controls would confuse anyone wiring new screens. They would also keep the old prefix alive in the generated views.

The rename must not change any logic:
- The tab indices stay 0, 1 and 2, and the page types stay 1, 0 and 0.
- The URL format strings stay as they are.
- The search field is still cleared after every reply.
- The other scroll view is still hidden on display.

A few references are easy to miss. The transfer button's lambda opens a different screen's asset entry (the transfer give-away view), so that one needs the new prefix as well. `BackButtonEvent` refers to the gold view entry twice, once for `CloseAE` and once inside the close callback. The search field is read in two places while the URL is built. If any one of these is left on the old name, the build breaks or a button quietly opens the wrong thing.

Other scripts have to change alongside this one. The transfer give-away script, the transfer confirm script and the rank view all read `Valvivo_` entries and `valvivo_` fields, and the confirm screen reads the transfer screen's input fields across screens. The `UIAssets` registry and the view binding classes themselves probably carry the new names already, but that still needs a look. I also want a project-wide search for any leftover `valvivo` references. I will not touch the "Serach", "Transfor" and "Scorll" spellings in member names. Those are part of the generated field names and handler names, and renaming them would have to reach the views too.

A test should pin down the following:
- The project compiles with no `valvivo` references left.
- Opening the gold screen shows the balance and fills today's in and out figures from the statistics reply.
- Selecting each tab shows the right scroll view, and the search image appears only on the first two tabs.
- A search with text sends `queryUserId` and clears the field afterwards.
- The transfer button opens the transfer screen.
- The back button closes the gold screen and then destroys it.